The negotiation status names in the core are being aligned with the project's shared status vocabulary, with customer feedback becoming Feedback and a lost deal becoming Rejected. The negotiation feedback form still uses the old names, so the desktop app will not build and status recording breaks. It needs to use the new names. Each of the eight Chinese status choices must still record the same meaning.

The form builds a `states` array of `NegotiationStatus` values. The index of the selected item in the "当前状态" choice picks the recorded status, and the comment says the order must match the eight display names. Two entries use names that are going away. `CustomerFeedback` sits at position one ("客户反馈", also the default), and `Lost` sits at position four ("未接受"). I will swap in `Feedback` and `Rejected` and leave every position where it is. Reordering anything would silently record the wrong status, because only the index ties a label to a value. The code invites a sturdier label-to-status map, but that is a separate refactor. This job is a rename only, so I am keeping the index scheme the comment describes.

The same vocabulary change reaches other desktop code. `QuoteStatus` moves to upper-case members in `PricingUi.Status` and `QuoteDetailsForm`. `DocumentState` does the same in the quotation files list. `CostCertainty.Asserted` becomes `Actual`. Those files need matching edits, and the project should be searched for any remaining old names. A test should pin the mapping for every choice. The default and "客户反馈" should record `Feedback`, "未接受" should record `Rejected`, and the other six should keep their current statuses.